The listener classes fill their code with explicit casts such as ((SceneViewer)getViewer()) and (System.Object) comparisons, even where the accessors already return the needed type. This noise makes the selection-filter and interest-area logic hard to read. The casts should go, and behaviour must stay unchanged.

In this listener, onActivate saves the viewer's filter through ((SceneViewer)getViewer()).getSelectionFilter(). Yet a few lines further on the same code calls getViewer().setSelectionFilter(0x20) with no cast. So getViewer() probably already exposes the filter accessors, and the cast adds nothing. updatePreview compares mediator.getCurrentInterestArea() with TopologyPatternMediator.NO_CROSS_FACES and SEED_FACE after casting both sides to System.Object. The comment there says the comparison is meant to be by reference. The related listeners are being tidied the same way. They drop casts around getViewer(), getContext(), and mediator.

The point I have to watch is the equality. Once both sides lose the System.Object casts, == is a reference comparison only if neither type defines an operator== overload. The interest-area type needs a look before I drop the casts. If it overloads ==, the casts have to stay. Apart from that, the stored lastSelectionFilter, filter value 0x20, and multiselect toggling stay as they are. A test should activate the listener, step the mediator through NO_CROSS_FACES and SEED_FACE, and check three things: the filter, the multiselect state, and that onDeactivate restores the original filter.